The matrix self-test (J24) insists that an interrupted run's log contains no "clean exit" line. A run closed at the frame limit may legitimately log one and still leave its marker, so the test fails spuriously. The test should check only the marker and the covenant behaviour.

The test MatrixFreezesLevelsAndTheNextLaunchUndoesItsCovenant drives a matrix run that is cut short. It asserts on the lobby covenant line, the matrix element line and the "experience ignored" line. It then asserts that the log does not contain "clean exit" and that the marker file still exists. The cut-short run probably ends at the frame limit. A stop like that can go through the normal shutdown path and log "clean exit" while the marker stays behind. So the absence check ties the test to a detail that has nothing to do with what J24 is about: leaving the marker and undoing the covenant on the next launch.

I will drop the DoesNotContain assertion and keep File.Exists(marker). That existence check is the real signal that the run was cut short. I will not reverse the assertion to require "clean exit", because that would over-specify the shutdown path in the other direction. I will also update the summary comment to say the run is closed at the frame limit, so a reader knows why a clean-exit line may appear. The rest of the test, which flips VisualSelfTest to false and checks that the covenants come back, stays as it is.